The board and push rules can only be exercised inside the Unity editor, because the board code pulls in a third-party pooling package. The rules should compile and run in a plain test project, so that the live board and the solver can be checked against each other.

When the board resets, it clones the empty grid into dotsGrid. For every pusher that is not a wall, it writes the pusher's type into dotsGrid and marks placeholdersGrid at the pusher's x and y. The file also imports PathologicalGames. That import ties Board to the pooling package even though this class probably needs nothing from it. Dropping the import is the smallest way to let Board build against a stub engine.

The pushers' x and y are probably becoming floats, since stones are being described by float coordinates. Board then has to cast them to int before it can index the grids. Grid positions are whole numbers when the board resets, so truncating them is harmless here. It would matter if a reset ran while a stone was partway through a tween. Other places that index grids with GridAware coordinates still need a look for the same cast.

A test should check two things. First, after a push, the live board and the solver's grids end with the same stones. Second, walls still get no dot and no placeholder.